The background info and the template info each hand-roll the same XML save/load of user data: build the path in the user data folder, create the folder, and run XmlSerializer. The copies have already drifted. Saving a null background deletes the saved file, while templates have no such handling. One shared way to persist and read back user data is wanted, so the two cannot diverge further.

Today FenveviaClientBackgroundInfo.Serialize combines ProductSettings.UserDataFolder with _sName. On null it deletes that file. Otherwise it creates the folder and writes the object with an XmlSerializer. Deserialize returns null when the file is missing and otherwise reads it back. FenveviaClientTemplateInfo repeats the read side word for word. Its write side lacks the null branch and also calls _Template.Title in the trace, so a null there would throw before any delete could help. I'll move both halves into ClientUtils as generic SaveUserData<T> and LoadUserData<T>, constrained to class so that null works as the "delete" and "none" value. Both info classes will then become one-line calls, with the trace kept in each. Both files drop their now-unused System.Xml.Serialization usings. The template file also drops System.IO.

The background behaviour must stay exactly as it is: File.Delete on a missing file is a no-op, and a missing file still loads as null. A test should round-trip a background and a template through save and load. It should also check that saving a null background removes the file and a later load returns null, and that a load with no file returns null. Other callers of the old serialize paths probably need a quick look too.